Selecting a device in the list and opening its properties wraps the lookup in explicit BluetoothDeviceInfo casts, and the module command constants carry (byte) casts that do nothing. This clutter hides intent. The code should read plainly, with behaviour and constant values unchanged.

In both the properties handler and the list-selection handler I take bdiDevice from aryBDI[lbDevices.SelectedIndex] with an explicit cast to InTheHand.Net.Sockets.BluetoothDeviceInfo. The comments already say that list order matches array order and that the index is not -1 when Properties runs. So the only open question is the element type. I believe aryBDI is already typed as BluetoothDeviceInfo, which makes the cast redundant, but I'll check its declaration. If it turns out to be an untyped collection, the fix is to type the collection, not to keep casting at each use. The selection handler has an early return before its lookup, and the lookup itself stays as it is.

The constants file gets the same cleanup. Casting 0x09, 0xC5 and 0xAF to byte and then storing them in int fields leaves their values unchanged, and 0x5F already fits the byte field TMICLEARMODULEPARAMETER. I'll reword the summary comment so it no longer mentions casts. A test should pin every command constant to its exact numeric value, and should confirm that selecting a list entry still yields the matching device address.